The loop that merges incoming chat messages into the displayed list is hard to read. The ordered list of messages is held in a variable called `message` (singular), and each entry is called `message1`. Anyone reading the grouping, day-separator and duplicate checks has to keep stopping to work out which is the collection and which is the single item. I want these names to say what they hold, so the merge logic is easier to review and maintain. Behaviour must stay exactly as it is: same filtering, same ordering, same UI data produced.

The method builds a list from `messages.Values`. It keeps entries whose Tsn is not yet in `m_displayedMessages`, plus the two boundary entries at `lastDisplayedLowTsn` and `lastDisplayedHighTsn`, and orders the result by Tsn. That list is named `message`, and the loop variable is `message1`. The body then branches. The high boundary seeds `lastAt` and `lastUser` for Post messages. The low boundary may add a `ChatCellNewDayData` separator when the grouping timeout is exceeded and the day changes. Anything else is marked displayed and passed to `AddUIData`. Inside all of this the singular collection name and the numbered item name are the main obstacle to reading it.

My plan is to rename the list to `orderedMessages`, which also says that it is sorted by Tsn, and the element to `message`. The obvious alternative is to keep `message1` and only rename the list, but then the numeric suffix stays for no reason. A `foreach` could also replace the indexed loop. I'm leaving the loop shape alone, because the `continue` inside the already-displayed guard and the index-based iteration work as they are, and I only want a pure rename. The same kind of cleanup is going into other files at the same time: `str` becomes `userId` before the profile push, and `token1`/`token` become `messageToken`/`textToken` in the JSON parsing.

The one risk is a name clash. I need to check that no other local, parameter or field in this method is already called `message` or `orderedMessages`. A clash would either fail to compile or, worse, shadow something quietly. `messages` (plural) is the source dictionary and stays distinct. Every use inside the loop has to move over: `ProcessMessage`, the Tsn comparisons, `MessageType`, `At`, `User`, the separator id built from `DateId`, the `m_displayedMessages.Add` call and the `AddUIData` arguments. If one use is missed, the code either won't build or will still point at the collection.

No behaviour changes, so no new test is needed. Existing coverage of the merge path should still pass unchanged. That means checking that the boundary messages aren't re-added, that day separators appear at the same positions, and that the "already displayed" error is still logged when a duplicate Tsn slips through.